The web operator class lets a caller set up a request: URL, method, referer, cookies, input as a string or as bytes, output encoding and output type. But nothing actually sends the request, so the output fields and the response headers never get filled. Reading the headers before any response exists fails outright. I want one call that sends the configured request and fills in the text, bytes or image output, the redirect URL, the headers and the collected cookies. It should then run the subclass's custom output hook, so the class can be used from start to finish.

Today the class holds the request configuration in fields such as _url, _method, _referer, _isAddCookie, _cookies, _inputType, _inputStr, _inputBytes, _outputType and _outputEncoder. The Headers getter reads _resp.Headers, and _resp stays null because no code ever creates a request or stores a response. GetCustomerOutput exists as the extension point for subclasses, but nothing calls it. The gap is a single entry point that turns the fields into an HttpWebRequest and maps the response back onto the output fields.

I build the request from _url and _method. I turn off AllowAutoRedirect so that a redirect comes back as a response and its Location header can be stored in _redirectUrl, rather than being followed silently. Accept and UserAgent come from WebConfiger, and Referer from _referer, each only when non-empty. The certificate validation callback is set to the class's CheckValidationResult, as the class already seems to expect. One Encoding, gb2312 or utf-8 depending on _outputEncoder, serves both for encoding a string POST body and for decoding a Common response. That keeps both directions consistent. For POST, byte input gets the AMF content type and string input gets the common one. I still need to check that those WebConfiger constants exist with the names I use.

When cookies are on, each call gets a fresh CookieContainer seeded with _cookies, and the response cookies are added back into _cookies, creating it if it is null. This lets a session build up across calls. I copy the whole response into a MemoryStream before branching on _outputType. Image.FromStream needs a seekable stream that stays alive for the life of the image, so I reset Position and do not dispose that buffer. I close the response after copying. _resp stays assigned, so Headers works after the call. GetCustomerOutput runs last, once all outputs are filled. Errors from the network or from GetResponse simply reach the caller.

A test should pin down several things: that a POST sends the exact body bytes with the matching content type; that a redirect leaves the Location value in _redirectUrl and is not followed; and that cookies from one response are sent on the next call. It should also check that gb2312 and utf-8 text decode correctly, that byte output matches the raw body, that image output loads, that Headers can be read afterwards, and that GetCustomerOutput sees the outputs already filled in.